In the open strategy signals screen, if loading signals fails, the screen can stay stuck showing a loading or refreshing spinner next to the error. Reloading, by reappearing or pulling to refresh, also leaves earlier subscriptions still running. Failures should end the loading state, and each reload should replace the previous one.

The load method subscribes to openSignalsQuery.Get(strategyId). The work runs on Scheduler.Default and results are observed on the captured SynchronizationContext. The subscription is stored in signalsSubscription, but the old value is simply overwritten. Each call from OnViewAppearing or the refresh command therefore leaves the previous subscription alive. That subscription can still push into Items and the flags later, out of order with the newer one. The onError handler only sets HasError = true. The success path clears the busy state, but on failure IsLoading and IsRefreshing are never reset, so the spinner keeps going.

I'll dispose any existing signalsSubscription before assigning the new one. The null-conditional handles the first call. In the error lambda I'll clear IsLoading and IsRefreshing before setting HasError. This mirrors what the success path does to the busy flags. I'm not touching any other state on error.

Tests should check two things. First, a faulting query ends with both busy flags false and HasError true. Second, a second load disposes the first subscription, so late values from the first query no longer change Items.